The drive server's certificate dialog no longer compiles. It imports the text resources through a namespace that no longer holds them, because the Texts class now lives in Lanrovel.DriveServer.Resources. The dialog's other strings come from the project's Properties resources, and they also fail to resolve. These strings are the window title, the folder-picker title and the copy-failure message. The dialog should build again and show exactly the same texts as before. The certificate dialog is how users see and copy the server's own certificate, so it must not be left broken.

This file imports Lanrovel.DriveServer.Resources.Texts to reach Texts.Main_Title. It also imports Lanrovel.DriveServer.Properties and refers to that resource class by the bare name Resources, for example Resources.Program_Program_Endpoint_Url___Certificates in the title and the two CertificateHandling_ButtonCopyOwnCertificateClick strings. The Texts class now sits in Lanrovel.DriveServer.Resources, and another file already imports that namespace. So the first step is to switch this using to Lanrovel.DriveServer.Resources, which keeps Texts.Main_Title resolving unchanged.

The bare Resources is the real trap. The code sits inside namespace Lanrovel.DriveServer, so C# finds the sibling namespace Lanrovel.DriveServer.Resources when it looks up the simple name Resources. That happens before it considers types brought in by using directives. Resources.Program_… is then read as a lookup inside that namespace and fails. I could add a using alias, but any alias named Resources collides with the same namespace. Renaming the namespace is a much wider change. The smallest clear fix is to write Properties.Resources at the three call sites, which resolves through the enclosing Lanrovel.DriveServer namespace. The Properties using then mostly documents intent, and I leave it in place.

Nothing about behaviour should change. The title is still formatted with CultureSettings.RegionalSettings as "{0} - {1}". The folder dialog title and the error MessageBox keep the same resource keys. Other files that used the old Texts namespace probably need the same using switch, and any of them that use bare Resources need the same qualification, so I still need to check them. For verification, the project must compile. A quick check should confirm that the dialog title shows the main title followed by the endpoint/certificates text, and that a failed copy still shows the localized error under Texts.Main_Title.